When the underlying stream returns fewer bytes than requested partway through a multi-block read, the block-wise read keeps going and puts later chunks after a gap. The caller then receives a count that does not match where the data sits in the buffer. A short read should stop the read so that the returned bytes are contiguous from the given offset.

The read loop splits the request into block-sized chunks. For each chunk it calls m_oBaseStream.Read at offset + cpos and adds the result to readsum. As the existing comment notes, readsum already allows for short reads, but cpos and the block counter still advance by a whole block. When a chunk comes back short, the next chunk is written at the next block position. That leaves unfilled bytes in between, while readsum reports only what was actually read. The caller probably treats the first readsum bytes after offset as valid data, and in that case those bytes include the gap. I will keep the chunk's return value in a local and stop the loop when it is less than currsize. Moving cpos by the actual count instead would change the block-alignment logic that the loop relies on.

I place the check after OnIOFinished and the block-finished test, so the progress events for the chunk that was attempted still fire as they do now. A return of zero at end of stream also ends the loop. A test should use a base stream that returns fewer bytes than asked on one chunk of a read spanning several blocks. It should check that the data ends up contiguous from offset, that no later chunk is read into the buffer, and that the result matches the bytes actually delivered.